The device model sources for HA_11_38_0301_7x2B carry many using directives that nothing in the files references, including some inside the ROSLYN conditional block. They clutter the files and produce unused-using warnings. Remove the dead imports without changing behavior, so the files build cleanly and are easier to read.

This file imports several namespaces it does not use. They are BrinoLin.Extension.DataTypes.Types, the DeviceApplicationModules Attributes and Interfaces namespaces, BrinoLin.Infrastructure.DataObjects and BrinoLin.Services.Interfaces. There are also three imports inside the #if ROSLYN block: the StateManagers.Abstract and StateManagers.Common namespaces and SFL.Common.Reference.Services.Interfaces. I will drop them and keep the directives the code actually resolves against, such as BasicDataTypes, EDDDataObjects and its Attributes, the BaseModules namespace and Infrastructure.Interfaces. I am leaving the now-empty #if ROSLYN / #endif pair in place rather than deleting the conditional structure. Code under ROSLYN may still need a look, because symbols there only get checked when that symbol is defined. I will build with and without ROSLYN to confirm nothing breaks.

The sibling files in this device model get the same cleanup. Where their imports sit inside the ZenbeFen.Components.BrinoLin... namespace, I switch the remaining imports to the global:: prefix so that BrinoLin binds to the root namespace and not the nested one. There is no runtime behavior to test. The check is that both build configurations compile with no new errors and fewer unused-using warnings.